The parser window breaks when its saved paths are gone or odd. If the saved source path is empty or has no backslash, loading the parser throws instead of falling back to somewhere sensible. The source file dialog is handed a file path as its start folder. With no earlier target choice, the target folder browser is pointed at the program's executable file rather than its folder. The parser also treats a line made only of spaces as a puzzle title, which creates bogus files. The parser should open, start in sensible folders, and ignore space-only lines.

When the parser loads, it reads the saved source path from Options.getDefaultParserSourceFile. If that is neither an existing file nor an existing folder, it calls FileUpOneLevel repeatedly until it reaches an existing folder. FileUpOneLevel takes LastIndexOf('\\') and returns Substring(0, x). For an empty path, or one with no backslash left, x is -1 and Substring throws. A null path would fail even earlier. So a blank ParserSourceFile entry in the ini is enough to stop the parser from starting.

I'll make FileUpOneLevel guard its input with (filepath ?? ""). When there is no backslash, it will return Application.StartupPath. That folder always exists, so the do-while loop in the loader is sure to end. I prefer this to a separate check in the caller because every use of FileUpOneLevel gets the same fallback. The old comment that warned about the throw can go, and the loader comment should say that the program's folder is the last resort.

The dialogs have two related problems. In SourceFileButton_Click, defaultSourceFile may still name an existing file, and that is passed straight to InitialDirectory, which expects a folder. I'll pass Path.GetDirectoryName when File.Exists is true, and otherwise the value as it is. In the target button, the no-default branch uses Application.ExecutablePath, which is the executable's own path and not a folder. Application.StartupPath is the program's folder, and the comment should say folder rather than path. The code that fills the target text box from a saved target path probably follows a similar route, but I still need to check how it arrives at its folder.

In the parsing loop, a title is any line with Line.Length > 0. The comment says a body ends at an all-space line, so a line of spaces after a blank line is taken as a new title. That writes a junk file named from spaces. Testing Line.Replace(" ", "") != "" makes the title rule match the body-end rule. It only strips spaces, so a line holding a tab still counts as a title. Matching the existing all-space wording is the narrow change I want here, and the comment gets reworded to say "not all spaces".

For tests, the parse test should put a line of spaces between the two blocks. It should still get exactly "ABC DEF GHI" and "XYZ" in the two named files. It should also clear the target folder first, so stale output can't hide a stray file. A second test should blank the saved ParserSourceFile and point the target at a missing folder, reload the options, and check that InitialiseSetup does not throw. The source box should show Application.StartupPath, and the target box StartupPath followed by a backslash. That test changes the shared ini, so it must restore the environment in a finally block.